The interface tests cover neither of two inbound cases. The first is a Compass ADT in which the patient is their own guarantor with no relationship given, is also the insured, and has an IN2 with no SSN, employer or phone. The second is a LabCorp ORU whose MG-block text result is wider than its column and has no space to break at. Both should be filed: each Compass message acknowledged AA, the insurance created once and then updated rather than duplicated, and the lab result stored. Regression tests are needed so these cases keep working.

The existing tests cover an ordinary Compass ADT and a LabCorp ORU with a PDF report. In both, every optional field is filled and every text value is short. Neither checks what happens when a real message leaves things out or carries unusual data.

For Compass I add a GT1, IN1 and IN2 to the lines of the compass-adt.hl7 fixture. The GT1 names the patient, DOE^JOHN, with an address and no relationship. The IN1 names Acme Health with the same insured name. The IN2 holds only its set ID. The same message goes through twice, the second time with MSG42 swapped for MSG43 so the control ID differs. That runs the insert path and then the update path. I check that both answers from GetResponses contain MSA|AA for their own control ID. Then I look up the patient by name and the date of birth 1975-07-04, which I take from the fixture, and assert there is exactly one insurance row and its Company is "Acme Health". Using Single() checks two things at once: the update does not add a second row, and the empty relationship and IN2 fields still let the insurance be saved. Another test uses the same Replace trick on the message type.

For LabCorp I insert a second OBX right after OBX|1. It is an ST value, "Non-Reactive/Negative", with MG as the last field. The value has no spaces and, going by the test's premise, is wider than its column in the MG block. Whether it really is wider depends on how the report lays out that block, so I still need to check that. I send it through ProcessLabCorpHl7Messages with a FullTextControl, in the same way the existing lab test does. I only assert that TestResultId is a positive number. The goal is to show the message is filed instead of failing on the line break, and checking the rendered text would make the test fragile.

Each test has a short comment saying why its data is unusual, so nobody later simplifies the fixtures and loses the case. No code outside the test class changes. If either test fails, the cause is in the Compass insurance handling or the LabCorp text layout, and I will fix it there.